Saving settings breaks in two ways. If a unit's FTP user or password cell was never filled in, saving fails instead of writing an empty value. Names or addresses containing "&" or "<" produce a settings file that cannot be read back as XML. Both cases should save cleanly and read back exactly as typed.

In bt_sakla_Click, the FtpUser check calls Value.ToString() before it compares anything with null. A never-touched cell holds null, so the call throws before the empty-or-"-" rule can apply. The fix is to test Value == null first and then use || so the later checks short-circuit. The password field and the other user and password fields follow the same rule and need the same guard. Separately, UcAdi, UcKisaAdi, Uc1Label and IPAdresi1 are concatenated raw into element text. I escape them with SecurityElement.Escape rather than switching to an XmlWriter, because the hand-written line format is the file format and I want it to stay byte-for-byte the same for ordinary text. The generator that writes DalviVik.xml from tb_IP has the same raw concatenation and needs the same escaping. FrekansAdresi probably needs it too, and I still have to check that.

I'll add two tests. The first nulls FtpUser and FTPPass, saves, and expects both tags to read back empty. The second puts "Unit A & <B>" in UcAdi and a URL containing "&" in tb_FrekansAdresi, then checks that both come back unchanged when the XML is parsed.